The rounded-corner outline code in this control is hard to read and easy to break. In each of the four corner curves, the local variables for the end control point and end point are labelled with X and Y swapped: the names ending in X hold vertical values and those ending in Y hold horizontal ones. The curves still come out right only because the call swaps them back. Anyone adjusting a corner radius or offset is likely to edit the wrong value. The names should mean what they say, and the drawn outline must look exactly as it does today.

Each corner of the outline is built from a start point, a start control point, an end control point and an end point, passed to `_path.AddBezier`. The start values are named correctly. The end values are not. In the top-left corner, `endCY` holds 5 and `endCX` holds 0, which looks like a control point at x 0, y 5. Then the call passes them as `endCY, endCX, endY, endX`. So GDI+ actually receives 5, 0, 8, 0 for the end control point and end point, the correct spot near (8, 0) where the top edge line begins. The other three corners repeat the same swap, using `ClientSize.Width` and `ClientSize.Height`.

There is no rendering bug here. The swap in the names and the swap in the arguments cancel out, so the figure is fine. The problem is that the code hides this. One obvious-looking fix would be to reorder the call to `endCX, endCY, endX, endY` while leaving the assignments alone, but that would put every corner's end point in the wrong place and bend the outline. Renaming the assignments alone has the same effect. Both halves have to change together: each value goes to the variable whose axis it really belongs to, and the call lists the variables in the natural X-then-Y order. Once that is done, every argument slot receives the same number it receives now.

The rounded-rectangle code in the other control has the same pattern, offset by `r.X` and `r.Y` and using `_curveWidth` and `_curveControl`. I will give it the same treatment so the two stay consistent and nobody copies the misleading form again. The corner variables are declared once and reassigned for each corner, so I need to change all four blocks in each place.

The edge case to watch is a non-square client area. There, Width and Height differ, so putting a value on the wrong axis would show up right away. For a test, I would build the path at a fixed non-square size, such as one wider than it is tall, and check that its points match the current output point for point. I would do the same for the other control at a non-zero `r.X` and `r.Y`. That confirms this is a pure readability change.